Two problems in the NDB reader. First, when a file is refused while it is being opened, the reader still keeps the handle open when it owns it. That happens with a file that is too short or unreadable, or one protected by Windows Information Protection. The file stays locked until the handle is finalized. Second, after a deep-scan repair rebuilds the block index, EnumerateBlocks still walks the damaged on-disk BBT. So enumeration and TryFindBlock disagree about which blocks exist and where they are. A refused open should release an owned handle right away. Block enumeration should agree with block lookup after a rebuild.

The constructor takes the handle and records ownership, then does several things that can throw. It gets the length, reads up to 4096 bytes of header, parses it with PstHeader.Parse, and throws PstFormatException for a WIP-protected file. If any of these throw, no reader object is ever returned, so Dispose is never called and an owned handle just leaks. I'll wrap everything after the assignments in a try/catch. The catch disposes the handle only when ownsHandle is true, then rethrows unchanged. A caller-owned handle must stay untouched, because the caller still expects to close it. A plain catch with a rethrow keeps the original exception type and stack. I don't want try/finally with a success flag, because the catch-rethrow is shorter and nothing else needs cleaning up.

EnumerateBlocks always iterates EnumerateLeaves(Header.BbtRoot, PageType.BBT). The comment I'm adding, and the test that compares the two, indicate that TryFindBlock consults _blockIndex when one has been rebuilt. So in repaired mode the enumeration can list stale or missing entries that lookup would never return. When _blockIndex is non-null I'll yield its values and stop. I'll order them by Bid so the output is deterministic and keeps the ascending-key order a B-tree walk probably gives. The dictionary itself doesn't guarantee any order. The iterator is lazy, so the check runs at first MoveNext, which is fine.

A test should open a deep-scanned repair source and assert that every enumerated block is found by TryFindBlock with an equal entry. For the handle fix, a test could probably open a WIP-flagged or truncated file by path, catch the exception, and then check that the file can be deleted or reopened exclusively.